In the unfreeze screen, focusing a row in the accounts grid makes the search fields bind to that row. When a user then types a new BO id or date to run another search, the value is written straight into the selected account row. The grid data gets corrupted, and the next search uses a mix of row data and typed criteria. The search fields should keep their own criteria whatever row is focused. Only the details area should follow the focused row. Edit, cancel and enabling of CRUD actions must still apply to the row shown in the details.

Today SetIndividualValueDisplay assigns the focused row, FocusedRowData.Row cast to FreezeAccountsSC, to _FreezeAccountsSC. Going by the comment there, that assignment swaps the DataContext, so the search fields and the detail fields both bind to the row. The constructor sets up a fresh FreezeAccountsSC so the search bindings have a target before any row is focused. Once a row is focused, though, that search object is replaced. Editing the BO id or date in the search panel then writes into the grid row, and RefreshReturnStatusList reads its criteria from that row. That is the cause: one object serves as both search criteria and selected record.

I want to split them. _FreezeAccountsSC stays as the search-criteria object set up in the constructor and is never reassigned on focus. The focused row goes only to DetailsGroup.DataContext. One alternative is to copy the row's values into the search object, but that still pushes row data into the criteria and does not fix the coupling. Another is to rebind each search editor by hand, which is more fragile than scoping a single container's DataContext. This assumes the detail editors sit inside DetailsGroup and the search editors sit outside it. I still need to check that in the XAML; otherwise the inherited context will not line up.

Every place that treated _FreezeAccountsSC as "the selected row" has to follow. CheckEnableorDisableActions now tests DetailsGroup.DataContext for null. That is a plain object, so the old (object) cast for a reference check is no longer needed. DisableOriginalEntriesForEdit and EnableAllEntriesForEdit call BeginEdit and CancelEdit on the details context cast to FreezeAccountsSC. The BeginEdit or CancelEdit call on that cast throws if the context is null. It relies on the CRUD actions staying disabled when no row is focused, which the null check provides. I should also look for any other reads of _FreezeAccountsSC that mean the selected row, such as save or delete handlers.

A test should focus a row, type a new BO id and date in the search fields, and check that the row is unchanged. The next search should use the typed values. The details should show the focused row. With no focused row, editing and deleting should be disabled. Edit followed by cancel should restore the row's original values.